The key-value save store only holds single values. Periodic challenges carry a run history of strings, and the save needs a way to persist and reload that list so each challenge's history survives a restart. Today there is no way to store a list of strings.

PTKeyValueStore has scalar accessors such as GetInt, SetInt, GetString and SetString, plus ToText for dumping. There is nothing for collections, and the new challenge state keeps a List<string> History. I will store a list as a count under key + ".Count" and each entry under key + "." + index. This stays within the flat key-value model, so ToText and whatever persists the store probably need no change. I prefer it to joining the entries with a separator because a separator would break on entries that contain it.

The edge cases are a missing key and a shrinking list. A missing key gives a count of 0 and so an empty list. A missing entry reads as an empty string. When a shorter list is saved, the old higher-index keys stay in the store, but reads stop at the stored count, so they are ignored. Tests should check a round-trip, including empty strings, that a shrink reads back only the new length, and that an unset key gives an empty list.